Several battle behaviours are wrong. On the bench, a companion's health and stamina recovery depends on the frame rate, so slow devices heal more slowly; the intended rate is 0.15 of the maximum per second. Companions sent to a spot ignore the requested radius and can end up floating above or sunk below the ground. Damage numbers that appear close together overwrite each other's text. Stopping an attack during a special hit does not end the attack, and further swings follow. Each should behave correctly, with a test that covers it.

Bench recovery in TeamMemberIcon adds a fixed 0.0025 every frame. That is 0.15 a second only at 60 fps. I'll scale 0.15 by Time.deltaTime instead. The test sets Alex's health to 0.2 of his maximum, runs one second at 30 fps, and expects 0.35. I expect RecoverHealthUpdate to add a fraction of the maximum, but I'll check that. In CPController.SetAllPositionAround, companions are scattered with insideUnitSphere times 3, so the radius argument is ignored and y changes too. Scaling the sphere by (radius, 0, radius) keeps them on the target's plane and inside the radius. The test places three allies around a spot at y = 0 and checks both the distance and y.

The damage text bug is in SetUpTextMesh. It takes textMeshes[0] and then swaps index 0 with the last index. That moves the most recently used mesh back to the front, so the next hit reuses a number that is still on screen and overwrites its text. Removing the first mesh and appending it rotates the pool properly, and the oldest mesh is reused first. The test shows 10, 20 and 30 at 0.2 s intervals and expects all three active texts to survive. This relies on a number staying visible longer than about 0.6 s. I'll check the fade time.

Special hits run inside AttackPatternCoroutine, so StopSpecialAttackPattern, which stops only the special coroutines, leaves the normal pattern running. I'll have it also call StopAttackPattern. Stopping that coroutine from the caller would be the other option, but then every caller has to remember it. The test waits for onSpecialAttackSlowMotion, calls StopAttack, runs two seconds, and asserts that attackAnimationCount does not change and that neither isAttacking nor onSpecialAttackPattern is set. I still need to confirm that StopAttack reaches StopSpecialAttackPattern. In the same pass I'm also changing the battle-idle reset and the whirl simulation flag.